Querying an empty removable drive (no medium) today fails with an error and gets logged, when it should quietly report no size, no free space and no file system. Separately, SystemUpTimeEx returns the current time on failure, which can't be told apart from a real boot time. Failures should return a recognisable sentinel instead.

The property helper reads the first matching WMI object and calls ToString on the property value. Size is null for a drive with no medium, so that call throws NullReferenceException. The exception then surfaces as a logged error from the drive size and file-system calls. The right place to fix it is that shared helper: make a null property value yield null rather than adding special cases in each caller. The size calls probably already turn a null string into 0, but that still needs a look. While I'm there, I'll wrap the searcher, the collection and the object in using blocks. SystemUpTimeEx starts from DateTime.UtcNow, so a caller can't detect an error. DateTime.MinValue is a clear sentinel for that.

For tests, the existing unreachable-host test should now expect DateTime.MinValue instead of a time near now, with three ERR lines still logged. A new test sets the stub's WIN32_STUB_EMPTY variable for R. It checks that DriveTotalSpaceEx and DriveFreeSpaceEx return 0, DriveFileSystem returns null, and the log stays empty. The test setup must clear that variable so later tests aren't affected.